The lobby menu's weapon picker, used when the random weapon mode is mixed weapons, has no test of its own. Showing the allowed weapons, unchecking all, ticking a single weapon's box and checking all again should each change the set of excluded weapons as expected. The picker's header should also show how many weapons are allowed. A test should cover this behaviour so that a regression is caught before it reaches players in the lobby.

The job tests already drive the lobby menu through the host. They reset the world, set config entries, open the lobby, let frames run and press keys. So I can follow the same pattern. I set Weapons/Mode to MixedWeapons, open the lobby, give it 90 frames, press F4 and wait two frames for the JaldaTorMenu object. The buttons have no stable names, so I find each one by the start of its TextMeshPro label. A small local Click helper invokes onClick and steps one frame. Matching by prefix is on purpose, because the button's label probably carries a live count. After "Uncheck all", WeaponRandomizer.Excluded() should equal Session.WeaponNames. I compare them ordered, since the set's order is not part of the contract.

For a single weapon, I set the GLOCK toggle's isOn directly rather than clicking it, which fires its value-changed handler. Its label is upper case, but the excluded entry is "Glock". So the test pins down the mapping from the shown label to the internal name, and Glock must leave the set. The count of 9 and the label "Hide allowed weapons (1/10)" assume there are ten weapons. I should check that against Session.WeaponNames. Finally, "Check all" must empty the set. In a separate change, the projection tests move from clearing ManualLogSource.Lines to counting only lines logged after a marker, probably so that shared log state is not wiped.